When a user switches an MLUT's CDL off after it was ON, the group's slot rows in the MLUT list keep showing "ON" in the CDL column. The row should read "OFF" as soon as CDL is turned off this way, the same as for the other not-on states. Otherwise the list tells the user that CDL is still applied when it is not.

The slot-row update sets ColumnThree to "ON" only for CDLState.ON. It writes "OFF" for OFF, DISABLE and CDL_STATE_BUSY. Any other state leaves the previous text in place, so the column stays wrong. When the CDL box is unchecked from ON, the state becomes NONE, not OFF. The row then falls through both branches and keeps its stale "ON". The fix is to put NONE in the same "OFF" group as OFF, DISABLE and BUSY, and to update the comment so it says why NONE is there.

I am not changing the fall-through for other states into a blanket "OFF". The existing comment says other states keep the previous text on purpose, and I don't know what those states mean here. Only NONE has a known meaning. A test should set CDL to ON on a group member and then switch it off. It should then check that the row in the selected-MLUT view's text set reads "OFF" in ColumnThree. The Monify_Off status is probably what maps to NONE, and that mapping still needs a look.